When the range start or end box holds text that isn't a whole number, such as an empty box, a lone minus sign or letters, each keystroke resets the range edge to the zero frame. The last valid range the user typed should stay in place until a valid number is entered.

Right now TBRangeStart_KeyUp and TBRangeEnd_KeyUp call int.TryParse and ignore its result. When parsing fails, value comes back as 0, so m_range_start or m_range_end becomes m_zero_id. This happens in ordinary editing: select-all and delete, or type "-" as the first character of a negative offset, and the range quietly jumps to the zero frame. The fix I want is to assign only when TryParse succeeds. I'm not reformatting or clamping the text box, because that would fight the user while they are mid-edit. Note that a real "0" still parses and still maps to m_zero_id, which is correct.

One side effect is that the stored range can differ from what the text box shows while the text is unparsable. That needs a look when the range is used, probably at save time. A test should type an invalid or partial string after a valid number, check the range field is unchanged, and confirm that a valid entry still updates it.